When a program under test calls Application.Exit from inside a dialog, the test runner on Mono never sees the main window's message loop end, so it just stops waiting for it. The UI thread is left running. The runner should end that loop itself once every form has closed, so the program's thread actually finishes and the test ends cleanly.

Right now the timer tick in the runner works through the steps. When they are done or dBitis has passed, it closes the open forms one per tick, last opened first. Once Application.OpenForms is empty it stops the timer, calls Application.Exit and sets objBitti. The existing comment admits that under Mono the main window's loop never ends when the program's own Application.Exit came from a dialog. My understanding is that Mono posts its quit message to the main window, which by then is disposed, so the message is lost. Calling Application.Exit a second time from the tick does not help for the same reason: there is no live window left for it to reach.

So I want a WM_QUIT (&H12) posted to this thread's queue through a window that is alive. I create a fresh Control on the UI thread and post through its Handle. Mono's internal XplatUI.PostMessage takes a Msg enum instead of an int, so I reach it by reflection from the Windows Forms assembly and build the value with Enum.ToObject. This probably only makes sense under Mono, and I still need to check that the reflection lookup resolves there. I put the call after Application.Exit and before objBitti.Set, and I update the comment. A test should show that a program which exits from a dialog now has its UI thread finish, with no timeout.